When a back-side rotation is configured (RotacionTrasera is not zero), the back pages generated in this path come out unrotated, while back files processed through FinalizarPDF do get turned. Back pages should honor the configured rotation so double-sided prints line up.

Right now this routine writes the combined output to FicheroDestinoEntrada, with every second page being a back drawn from the form XObject, then closes and disposes the writer and moves on to the TraseraIgual branch. Nothing in this flow applies ClaseGeneralPDF.configuracion.RotacionTrasera. That is why the backs ignore the setting here even though FinalizarPDF turns a back file. The comment I am adding says the last back, rebuilt afterward, gets its own turn there, and I still need to confirm that.

My fix is to run the finished file through WindowModificarAlineacionPdfModelo.ModificaAlineacion_c once the writer is closed. I pass a zero PuntoXUnit offset, what I expect is a step of 1, and the rotation. It writes to a "_R" temp file, and MueveFichero moves that back over the original. I only do this when the rotation is non-zero, so the default path stays untouched. I reuse the existing alignment routine and do not rotate inside the writer loop. I still need to check that the step argument targets only the back pages and does not double-rotate the rebuilt last back. A test should verify that fronts stay unrotated, backs carry the configured angle, and the file is unchanged when the rotation is 0.